When a bet is not a multi, expanding the axis horse's positions still walks through every permutation from EnumIchi and throws away all but the fixed one. This is wasteful, and the intent is hard to read. The non-multi case should simply use the fixed positions directly, with the same combinations produced as before.

Right now the loop always iterates EnumIchi(ichi.Length, tousu). When _isMulti is false, it skips every candidate whose positions do not match ichi according to SequenceEqual. The only arrangement that survives is ichi itself, assuming EnumIchi yields it. So the non-multi path pays for a full enumeration just to find one known answer. I will make the loop source conditional instead: EnumIchi when _isMulti is true, and a single-element array holding ichi otherwise. The per-iteration skip check then becomes unnecessary. I prefer this to keeping the filter and breaking early, because it states the intent directly. It also no longer depends on EnumIchi producing ichi at all.

One edge case needs checking. If EnumIchi ever failed to yield ichi, for example because some position is out of range for tousu, the old code would silently produce nothing. The new code will build chakujun from ichi anyway, so I should make sure ichi's indices are always below tousu. The body builds chakujun from the loop variable and does not care where that value comes from. Tests should confirm that non-multi bets produce the same combinations as before, and that multi bets are unchanged.